In LevelupControl, setControls and addSkill each copy the profile JSON string from GameManager into a throwaway local variable and only then parse it. This adds noise. I want the same tidy-up done across the UI controllers in this pass, without changing behaviour.

Right now setControls and addSkill each read SingeltonBase<GameManager>.Instance.profileResponse into a local string named json. That local is used exactly once, passed straight to JSON.Parse, and the result becomes jsonResponse. The local adds nothing. It is only read on the next line, and the name json is vague when jsonResponse is the value that matters. I'll inline the property read into the JSON.Parse call.

The property is read once in both forms and at the same point, so the parsed node is the same. I'm keeping the SingeltonBase<GameManager>.Instance access here rather than switching to GameManager.Instance like the other controllers. Changing how the singleton is reached is a separate question and doesn't belong in a cleanup. The same inlining goes into SettingsControl, HeaderManager and TreasuryControl, along with the small renames in those files. No new test is needed. Opening the level-up menu and adding a skill should still parse the profile as before.